The settings screen lacks test coverage for two behaviours. First, the Facebook row should log the player in when clicked and then change its button to offer logging out. Second, opening settings from the pause menu during a run should list only the rows that make sense mid-run, and the game should stay paused while it is open. Without tests, either behaviour could break without anyone noticing.

The existing settings tests open the screen through OpenSettings and click rows with ClickRow. They cover the redeem-code row. There is nothing yet for the Facebook row or for the pause-menu route. For the Facebook row, I step until FuzzNetClient's primary connectivity monitor reports online. The row probably only offers login when the client is online. Then I check that row index 2 reads "Login", click it, step three frames, and assert three things: FacebookLoginManager reports logged in, the same SettingsPanel's label now reads "Log Out", and RunScene recorded no exceptions. Reusing the panel reference pins down that the label updates in place and the row is not rebuilt.

For the pause path, I boot and start a game through GameControllerTests, wait half a second, then click PauseButton and PauseSettingsButton. The table should hold one child per entry in AllSettings. The first two should be active, and only two SettingsPanel components should be found; GetComponentsInChildren skips inactive children by default, so the other rows must be hidden. Time.timeScale must be exactly 0. I worry that TweenTimeScale leaves the scale partway if its panel is hidden before the tween ends. That is why it now snaps to its target value in OnDisable, and the timescale assertion guards that.